The yearly profit-and-loss screen (frmYearComp) shows its date-validation messages under the caption "月別損益集計", the monthly report's name. The messages are: invalid date, missing end date, and start later than end. A user checking yearly totals sees a dialog that seems to come from the wrong screen. These messages should carry the yearly report's own caption, "年別損益集計".

In frmYearComp, the validating handlers for txt期間自 and txt期間至 and the checks in btn集計_Click all call MessageBox.Show with the caption "月別損益集計". That is the monthly report's title. It was probably carried over from the monthly form and never renamed. The message bodies and the control flow are correct. Cancelling validation, refocusing txt期間至 and exiting the click handler all work, so only the caption string needs to change, in all four places. I'll leave the text, the blank-text handling and the date comparison as they are. Adding a shared caption constant would be tidier, but it would be a larger change than the bug needs.

For tests, the Ui helper gathers message-box text from the MessageBoxForm's string fields. To check the caption, it also has to record the form's own Text, the window title. Then the yearly test can assert that the messages for an invalid date, a blank end date and a reversed range carry "年別損益集計", and not just that they contain the body text. A TypeText helper that focuses the box, sets the text and moves to the next control will trigger validation the way a user's tab does. The other report forms probably use the same pattern, and their captions are worth a look.